On the stock adjustment screen, opening an item sometimes wipes out what the user has already typed, because its details fill in late. After saving, the available stock may also not be refreshed before the next step runs. Opening an item should fill its details once, and saving should finish refreshing the stock before continuing.

Right now Initialize assigns ItemsSearch through the property. According to the doc comment, the setter starts OnItemsSearchLibraryChanged without awaiting it. Then Initialize calls and awaits OnItemsSearchLibraryChanged itself. So the selection runs twice. The copy started by the setter can finish after the awaited one and overwrite tempData, including anything the user has typed in the meantime. I write _itemsSearch directly so only the awaited run happens. I could make the setter await instead, but a property setter cannot await, and other callers probably depend on the setter's behaviour. This is only safe if the setter does nothing besides the change notification and the selection, so I still need to check it. If it raises PropertyChanged, I may have to raise that by hand.

In the save path, ReloadStockAvailable is called without being awaited. The user log and the HasBatch handling then run while the reload is still going. I await it there. A test should call Initialize, edit a value in tempData, and check that the value is still there after a short wait. It should also check that the available stock has been refreshed by the time the save returns.